The Revit-to-WelmeTor conversion helpers only work as plain static calls, such as ToTransform(temp.Transform). That makes the exporter code wordy and inconsistent with how other Revit types are handled. The request is to call them directly on the Revit value (for example temp.Transform.ToTransform()) across the exporter, while keeping the same conversion results.

ConvertUtility is a plain public class with static methods. ToVector2 takes a UV, ToVector3 and ToMeterVector3 take an XYZ and swap Y and Z (the meter version also multiplies by 0.3048), and ToTransform takes a Revit Transform. Because the class isn't static and the parameters carry no `this`, callers must use the helpers as free functions. I'll make the class static and mark the first parameter of each method with `this`. The bodies stay unchanged, so scaling and axis order stay the same. Once that's done, callers like AddNewMeshInstance in the exporter can write temp.Transform.ToTransform().

Making the class static breaks any code that instantiates it or inherits from it, so I need to check for that. The bigger problem is name clashes. The exporter files import both Autodesk.Revit.DB and the WelmeTor geometry namespaces, so a bare Transform is probably ambiguous. I'll add a `using Transform = Autodesk.Revit.DB.Transform;` alias in those files (and a Document alias where it's needed), and drop the Structure import that isn't used. A test should confirm that the extension calls return the same vectors and transforms as before, including the 0.3048 scaling.